The host's command console can only list objects, press, type, pick, choose or dismiss files, wait and quit. A scripted session cannot hold a key, turn the mouse wheel, drag an object the way a hand would, or ask where an object is. Without these, much of the scene's non-UI interaction cannot be driven or checked from the console.

The command switch matches on the first word, and `parts` probably splits the line into at most three pieces: a command, a path, and the rest. That works for `type PATH TEXT`, but a key command takes a key name plus an optional duration, so I re-split the whole trimmed line on spaces and skip the command word. Scroll needs only `parts[1]`. Drag needs a path and three numbers, so I guard on `parts[2]` splitting into exactly three tokens. A drag with the wrong count of values then falls through to the help text instead of failing inside the parse. Where resolves its target with the existing `Find`, just as drag does.

The actual input work goes in a new `XrInput` class, which keeps this switch a thin dispatcher. `XrInput` reports a null target or an unknown key as a message. The help string in `default` has to list the new commands, and so does the startup banner, so the two stay the same. Tests should check that an unknown key returns "No key …", that dragging an object without pointer handlers is refused, and that a drag with two numbers prints the help.